The monthly trend trial balance gets the collection method wrong. With "発生" chosen, balance-sheet rows still show month-end balances instead of each month's movement, and their total column is the last balance instead of the sum. With "貸借対照表のみ累計", income-statement rows show cumulative balances instead of each month's movement. The report should follow the chosen method, including on copied or edited patterns, so that monthly figures and totals match what the user asked for.

Right now `GetMoney` always returns `m_TotalMoney` for balance-sheet paper types (BS, Bs, BalanceSheet, BSType01). For other papers, `IsOccur(calcType)` treats Occur, OccurMoney and AccountPeriod as occurrence. `AssembleMonthly` repeats the same rule with `IsOccur(...) && !IsBalanceSheet(row.PaperType)`. So "発生" can never reach a balance-sheet row, and `TotalOnlyBalanceSheet` falls back to balance for the income statement too. The fix is to make one decision from both inputs. Occur always means occurrence. AccountPeriod and `TotalOnlyBalanceSheet` mean occurrence only when the paper is not a balance sheet. Everything else, such as Total/Balance, means balance. I'll give `IsOccur` the paper type and have both `GetMoney` and `AssembleMonthly` call it, rather than patching each caller, so the per-cell amount and the total column can't disagree again.

OccurMoney drops out of the check because the enum is changing so that OccurMoney aliases Occur, TotalMoney aliases Total, and AccretedTotalMoney aliases TotalOnlyBalanceSheet. AccountPeriod on a balance sheet stays a balance. The existing BeforeMergeAxisMoney test expects BS to show 130 (balance) and PL to show 30 under Occur. That now holds for `TotalOnlyBalanceSheet` but not for Occur, so the test should use that value. A new two-month test on an edited pattern, with a combined item and a calc row, should pin all three methods for the BS rows and 当期純損益. Occur gives monthly movements and their sum. Total gives balances, with the last one as the total. TotalOnlyBalanceSheet gives BS balances and PL movements whose total is the sum.